Clean up the thumb-positioning code in SliderController. Both `updatePosition` and `setStartPosition` copy the incoming float into a redundant local and use vague names such as `temp`, `tempY`, `intTempLeft` and `intTempRight`. This makes the clamp logic harder to read than it needs to be. Behaviour must stay exactly the same: the thumb still follows the world-space x it is given and stays within 0..5 in local space.

`updatePosition` sets `thumb.position.x` to `newPosition` in world space. It then checks `thumb.localPosition.x` and clamps it to 0 on the left and 5 on the right. `setStartPosition` writes `newPosition` directly into the local x. The logic is fine, but the names obscure it. `positionFixed` is just a copy of the argument. `tempY` holds a whole local position and only its x is changed. The integer locals `intTempLeft` and `intTempRight` get widened back to float anyway. I'll assign the argument and the literal bounds directly and name the copied vectors `thumbPosition` and `localPosition`, so the world-versus-local distinction is visible at a glance. I'll keep the existing comment explaining why clamping happens after the world-space move.

I'm not pulling the bounds into fields or rewriting the clamp with `Mathf.Clamp`. That would be a larger change, and subclasses might override these virtual methods expecting the current shape. A pure rename keeps the risk near zero. The edge cases stay identical: values exactly at 0 or 5 are left alone because the comparisons are strict, and y and z are preserved. A test should pin down that a world x past either end lands at local 0 or 5, and that in-range values pass through unchanged.